Every port level is currently built the same way: a floor and a zombie target point, nothing else. The levels the README describes as holding special objects are missing them. Level 3 needs a barrel to shoot and a civilian who must not be hit. Level 4 needs a truck that has to be stopped before it gets through. Level 5 needs a rocket launcher and a helicopter. Level 6 needs an enemy sniper who fires once and fails the mission. Without these, those missions cannot be played or tested the way they are meant to work.

Today the scene table maps every entry in LevelNames to one parameterless BuildLevel. That method lays a 400 by 400 ground collider tagged "Ground" and places target_point_zombie_wave_1, so every level is identical. The objective data already differs per mission (tipType, gained_Coins), but the world the player aims into does not. The sniper test works around this by creating the EnemySniper, its M24 child and its SniperEnemyController by hand. The level itself does not supply it.

The simplest fix is to make BuildLevel take the level name and register each scene as a lambda that passes it. A C# foreach variable is fresh on each iteration, so each closure captures its own name. I would rather branch on the name inside one builder than write four separate build methods. All of them share the floor, and the extras are small. The truck is the exception because it has the most wiring, so it goes in its own BuildTruck. A small Box helper places an object on the ground and sizes a BoxCollider with its centre raised by half the height, so the object stands on the floor and does not sink into it. It reuses an existing collider if the object already has one, as the Barrel prefab probably does.

The placements follow the line of fire. The soldiers stand at z 40, 55 and 70, so PortLevel3's barrel goes at z 36, just ahead of the nearest one. The civilian stands off to the side at x 7.6, z 25, out of the blast. He carries EnemyInfo (as a Rebelboy), DamageManager and WrongEnemy, plus a Body collider and a "Bip001 Pelvis" child, which the hit and ragdoll code probably looks up by name. PortLevel5 gets a RocketManager launcher tagged "RocketLanchar" at z 20 and a helicopter tagged "Helicopter" at z 30. Both reuse the BarrelExplosion prefab as their explosion effect. PortLevel6 gets the sniper at the same spot the test used, with shootTime 30. The objective at index 4 also gets canPlayerHit set, alongside the level-specific setup. What that flag changes still needs a look in the objective code.

The truck takes the most care. TrackAI needs a kinematic Rigidbody and a body tagged "ExplosionTrack" with a MeshRenderer and a destroy material. It also needs a blast object, a MetalBarrel it carries, a driver, an inactive ragdoll, and two track points along z 25 at x 0 and x 40. The truck starts at x -40. A trigger GameOverCollider sits at x 40, z 25, where the truck ends its run. When the truck blows up, TrackAI copies the driver's transforms onto the ragdoll with enemyObj.GetComponentsInChildren. That call skips inactive children, so the two arrays could come back with different lengths. I'll pass true there so inactive children are collected too, and the pairing does not depend on what is active at that moment.

The main edge cases are timing and side effects. The civilian must stay outside the barrel's blast, or shooting the barrel would count as a wrong kill. The ragdoll has to stay inactive until the truck explodes. Letting the truck reach the collider must fail the mission rather than leave it hanging.

The tests should pin down both the timing and the outcomes. For mission 6, the sniper should leave HP at 100 at 29.5 s and at 0 by 30.1 s, and then bring up the failed screen. For mission 4 the test is a theory with two cases. A shot around 19.5 s should activate the driver ragdoll, set isMissionCleared to 1 and show the completed screen. Letting 41 s pass should fail the mission instead. In both cases Engine.errors should stay empty.